The application still uses an older API that no longer matches its dependencies. The EET receipt state enum has been renamed, with its "sent" value renamed too, and the reachability struct now describes a control by a single enabled flag. The code should use the current API so it builds again.

The unsent-receipt check queries `TrzbaEET` for any record whose `Stav` differs from `StavTrzbyEETEnum.Odeslana`. The state type is now `StavTrzbyEET`, and the sent value is `Odeslano`. The condition stays the same: any state other than sent counts as unsent, and only the names change. The comment above it says Odeslana, so I should bring it into line. The `!=` comparison inside the LINQ query probably still translates through the session provider, but that needs a check. A small test could store one sent and one unsent receipt and confirm that the query returns true, then store only sent receipts and confirm false.

`GetControlReachabilityInternal` builds `ReachabilityStruct` with `Disabled = false` and `Hidden = false`. The struct now exposes `Enabled`, so setting it to true keeps the intent that every control is enabled. Whether this also covers visibility, or whether a hidden flag is still separate, is worth a look. Other callers of the old enum and fields in other files probably need the same renaming.